A battle has no way to stand still today. When the player opens the option window mid-fight, enemies and timers keep running behind it. I want to be able to pause a battle, remember why it is paused, and later let it run again.

The input utility class in namespace MelreLix currently holds only input helpers, such as a camera raycast from a screen point. Nothing records whether the battle is paused, so code that opens the option window cannot freeze gameplay, and other code cannot ask whether or why the game is halted. I am adding a public static PauseType with its reason, plus GamePause and GameStart. They set UnityEngine.Time.timeScale to 0 and back to 1. The reasons live in a small enum, eBattleRoomPause, which for now has None and Option.

I am using timeScale rather than checking a flag in every update loop. It stops scaled time everywhere at once, which matters because battle code probably reads deltaTime. One edge case: anything that runs on scaled time, such as UI tweens in the option window, also stops, so those may need unscaled time. That still needs a look.

GameStart always resets the scale to 1 and clears the reason. A scale someone set earlier is lost, and with nested pauses the first resume wins. The option window code still has to call these methods. A test should pin down that GamePause stores the reason and zeroes timeScale, and that GameStart restores None and 1.